The question-building routine for the challenge mode is hard to read because several local names describe the wrong thing. The list holding one shuffled pool of candidate operations per selected table is named as if it were organised "per line per level". The list of table indices that gets reshuffled each round is called "inversed", although nothing is inverted. One loop counter over the selected tables is called a "line per level" count. These names should say what the values really are, so the table-balancing and twin-removal logic can be checked and maintained. Behaviour must stay exactly the same.

The routine starts by building one list of OperationDesc per selected table. It calls ComputeListPossibleOperationDesc for each entry of ListTableSelection and shuffles each result. It then builds a list of the indices 0 to Count−1 of the selected tables, reshuffles it whenever indexCount wraps to zero, and uses it to decide which table is served next. A parallel list, listCurNumberOfOperationRemainingPerIndex, tracks each table's remaining quota, which starts at nbQuestionsPerTable. The main loop takes the first candidate that CanRemoveElementFromTable accepts. It also removes the commuted twin from the opposite table's pool. When the quotas are done, whatever is still in the per-table pools is flattened into listOperationDescBase to supply the base questions.

Only the names are at fault. listOperationAvailablePerLinePerLevel is indexed by table position in every place it is used, so "per table" describes it. listTableSelectedIndexInversed is never reversed, only passed to Service.Random_ShuffleList, and the comment above it already calls it a shuffled order. The quota loop counts through listTableSelected.Count but uses the counter name linePerLevelCount. Someone reading the loop body has to keep translating these names, and that matters here because the logic mixes three parallel lists that are all indexed the same way.

I'm doing a straight rename: listOperationAvailablePerTable, listTableSelectedIndexShuffled, and tableSelectedIndex for the quota loop counter, so it matches the two loops just before it. I'm not restructuring. The code does invite bundling the pool and the remaining count into one per-table object, or merging the three setup loops into one, but the bundling would change how CanRemoveElementFromTable receives its arguments. It would also make it harder to confirm that nothing about the selection order moved. A rename keeps every call, including every call to Service.Random_ShuffleList, in the same order, so the random draws are consumed exactly as before.

There are a few points to check while renaming. Reusing tableSelectedIndex for the third loop is fine in C# because each for loop scopes its own variable and these loops are siblings, not nested. The lambdas in FindIndex capture operationDescToAdd, not the renamed lists, so they are unaffected. The rename must cover every use, including the argument passed to CanRemoveElementFromTable, the Remove and RemoveAt calls on the current and opposite tables, the while condition through _ComputeSumOfCountInList, and the base-question loop near the end. Missing one would not compile, so the compiler will catch any I miss.

Outside this method, the parameter names of CanRemoveElementFromTable probably still carry the old wording. I'll look at them and align them if they do. That is cosmetic and not needed for correctness. Debug messages such as the "indexOppositeOperation=-1" warning stay the same. Since no other file needs to change, nothing else in the project should break.

For verification, behaviour is the thing to pin down. With the random source seeded the same way, _listCurrentOperationDescInfos should come out identical, element for element, before and after the rename, for several table selections: one table, two tables that share commuted facts, and a selection where some table's candidates are all blocked so the loopCount cap is what stops the loop. The existing invariants should also still hold: no table gets more than nbQuestionsPerTable questions, and a fact is never asked along with its commuted twin.